When a digital tag's dialog is closed with OK while any tab other than the one with the units fields is showing, the "1 State" text comes back empty. Numbers that have more decimals than their boxes display, such as the tag's a value, come back cut to what the box shows. Opening a tag and pressing OK without touching anything should return exactly what went in. The tests should pin this down. They should also stop asserting that an RTU of 0 and an alarm value of 32768 are refused.

The dialog decides whether to keep Units2 by asking whether _ctrlTagUnits2 is Visible, and OnValidatingUnits2 asks the same thing. In WinForms, Visible also reads false when a parent tab page is not the selected one. So if the user switches to another tab and presses OK, a digital tag loses its "1 State" text. Numbers have a similar problem. NumText parses the NumericUpDown's Text so it can catch a value that was typed but not yet committed. That Text is rounded to DecimalPlaces, so an untouched 1.23456 comes back with fewer digits.

I don't want to rely on Visible, and forcing the tab to show before reading would be fragile. Instead I will record digital-ness in a private field at the point where the type handler already sets the units controls' visibility, and use that field for both saving and validating. For NumText, I only trust the parsed text when it differs from Value rounded to the box's DecimalPlaces. If the text still just shows Value, I return Value with all its decimals, and a typed edit still wins. One edge case remains: a user who deliberately types the rounded form of the current value keeps the longer Value. That seems acceptable, since nothing visible has changed.

The test should build a DI tag with Units2 "Open" and a = 1.23456f. It then selects the last tab, accepts, and asserts that both values survive. While editing the validator test, I will also drop the RTU "0" case and the "32768" alarm-values case, so those limits are no longer asserted as refused.